The town tests don't prove that progress is saved. Paying a recruit's debt is checked only in memory, not that the money and the new army unit persist. The resting test reads raw save keys instead of showing a fresh start restores satiety, stamina, health and money.

The debt test stops once Info.money drops to 1000 - 15 - 40 and dialog_want_recruit is 10. Nothing checks that closing the dialog and letting time run writes that state out. I want to back out of both windows with "Back", give it a few frames, then assert that the saved "money" is 945. I also want "global_unit0" to hold a unit with clan 4 and type 5, so the recruit itself is stored and not just the payment.

The resting test asserts PlayerPrefs "satiety" and "money" directly. That ties it to key names and skips stamina and health entirely. A stronger check is a round trip: restart, load "interior" again, take the new sc_player, and compare satiety, stamina, the man's health and Info.money against 120, 120, 420 and 995. The old player reference is stale after the reload, so I have to look it up again. Whether the test harness's Restart really clears in-memory state, so that the values must come from the save and not survive in memory, still needs a look.